The reference-tagging code in the Word2XML namespace has accumulated clutter that makes it harder to read and maintain than it should be. One dictionary that tracks which character positions in the original reference string are already tagged has a misleading name suggesting verses. There is a switch on "month" that parses a value and then does nothing with it. There is an unused local in the text-aggregation loop. There is an awkward array wrapper when building renamed elements. Please tidy these up with no change to behaviour, so the reference-processing logic is easier to follow.

The reference-processing loop selects every //ref element. For each one it walks the child elements and calls ProcessTagContent or Citation to locate each tagged value inside originalRefrence and build up outReferece. A Dictionary<int, int> is passed by ref through all of these calls. Judging by how it is threaded through every tag type, it probably records which spans of the original string have already been matched, so later tags do not claim the same text. It is named versePositions, which has nothing to do with references to authors, dates, collabs or etal. Anyone reading the code would wonder whether it is specific to some verse-style citation. I want to rename it taggedPositions, because that is what it plausibly means in this context.

Inside the loop over refWalk, ordered by descending value length, there is a switch on e2.Name.LocalName. It has a single "month" case that calls int.TryParse into val and then has an empty body. Nothing reads val and nothing else is affected, so the whole switch is dead code. Removing it leaves just the ProcessTagContent call with the escaped value, which is what actually runs today. Removing it is better than finishing it, for example by converting numeric months to names. That would change output, and this task is strictly a no-op cleanup.

In the text-aggregation loop, text0 is assigned as current cast to XText and then never used. The branch only adds current to aggregate and advances to NextNode, so the local can go.

In the rename helper, the XElement is constructed with new object[] { e0.Attributes(), e0.Nodes() }. The XElement constructor takes params object[] content. Passing the two sequences directly produces the same array and the same content flattening, so I can drop the explicit array. One subtlety is worth checking. Passing a single object[] explicitly binds to the params parameter as the array itself, not as one element. So the existing form and the simplified form are equivalent. Both add the attributes and nodes, and the .ToList() on the reversed selection stays as it is.

The rename is the part with the most touch points. Every occurrence is in this method: the declaration, the refWalk call, and the ProcessTagContent and Citation calls for collab, groupName, institution, name, anonymous, etal, ellipsis, author and editor children. The same goes for the nested surname check and the label-style match with m0, plus the default branch. I need to catch all of them or it won't compile. The compiler is my safety net here, since the variable is local. ProcessTagContent and Citation keep their parameter signatures, and only the argument name changes.

No behaviour should change, so tests should pin output equality. Running a set of representative reference documents through the conversion before and after should produce byte-identical XML. Those documents should include month elements, nested author and editor groups with name and collab children, etal, and labels in bracketed, parenthesized and dotted forms. A small check on the rename helper should confirm that attributes and child nodes survive.